Locations that are brought into the world through a location proxy get no mud placed around them, unlike locations spawned the other way. They should get it, but only once per location. Walking away and coming back, or several players standing near the same place, must not pile on more mud each time the location loads again.

Right now this class only has two helpers. One is the field accessor for the proxy's m_nview. The other is ByHash, which turns the location hash stored on the proxy back into a ZoneSystem.ZoneLocation. Nothing reacts when a proxy actually spawns its location, so the mud planning in LocationSpawnPatch.Plan never runs for these places. I will hook the result of the proxy's spawn. I act only when it reports success, the view is valid, and this client owns it. Before planning, I check a flag on the proxy's ZDO (DoneKey, which I need to confirm is defined in this class) and set it. A static set in memory would forget on restart and would not be shared between clients. The ZDO flag persists and travels with the object, and owner-only avoids two clients planning at once.

Edge cases: a failed spawn, a missing or invalid view, and a hash that ByHash cannot resolve. Each must do nothing. An unresolved hash still gets marked done, which I accept. The position and rotation come from the proxy's transform, and the seed from the ZDO. A test should load a proxy location, unload and reload it, and check that mud is planned exactly once. It should also check that a non-owner plans nothing.